On the bandwidth test page, an undetermined intermediate result schedules a retry of the analysis one second later. That retry runs off the UI thread and still fires after the user leaves the page. This can touch UI and state from the wrong thread or restart analysis on an inactive page. The retry should run on the UI thread and never run once the page is deactivated.

Today, when the result's IntermediateAnalysis is BandwidthAnalysisResult.Undetermined, the code creates a System.Threading.Timer with a 1000 ms due time and an infinite period. Its callback calls StartAnalysis directly. That callback runs on a thread-pool thread, so StartAnalysis may touch UI or view-model state off the GUI thread. OnKillActive uninitializes the transfer-rate source and resets BwCtrlManagerDownload, but it never stops the pending timer. The retry can therefore start a fresh analysis after the page has been left.

I will marshal the callback through DoInGuiThread. Inside it, I re-check that _undeterminedTimer is still non-null before calling StartAnalysis. OnKillActive disposes the timer and sets the field to null. Disposing alone doesn't help if the callback has already fired and is queued to the GUI thread. The null check on the GUI thread closes that gap, provided OnKillActive also runs on the GUI thread, which is probably the case. One thing still needs a look: StartAnalysis or a later result may create a new timer without disposing the old one. A test should leave the page within the one-second window and assert that no new analysis starts.